BloodShadowState is hard to read because of `(float)` casts that appear not to be needed. The skill arguments and the life-times-rate damage expressions are cast even though they probably already produce a float. This clutters the setup and damage code and hides the one cast that does matter, the count of projectiles. I want the skill to read like the other skill states being tidied up now. Projectile count, damage, speed and the boss damage share must stay exactly the same.

Today BloodShadowState reads its values from the skill table with explicit `(float)` casts on Arg2, Arg3 and Arg4. When a projectile hits a boss, an ENEMY_PART or a BIG_ENEMY, it sets `attackRate` to the target's `Life` entry for its level times `_damageRate`, again wrapped in `(float)(...)`. Elsewhere, KingBladeSkill and EagleEyesState assign the same Arg arrays straight into fields with no cast. So the elements are probably already float, and these casts do nothing. The cast on Arg1 is different: it turns the value into an int count for `_skillTarget`, so it must stay.

For the damage lines, dropping the cast is only correct if the product is already a float. If `_damageRate` is a float and `Life` holds ints or floats, the result is a float and nothing changes. If `Life` were a double, the cast would be doing real narrowing and removing it would not compile. I still need to check the types of `BossInfo.Life`, `EnemyInfo.Life` and `_damageRate`. I prefer this to a blanket "keep casts for explicitness" rule. Explicit casts only help where they mark a real conversion, and leaving them everywhere is what hides the int cast on Arg1. The same pass is being applied to GigantFistState and LionVoiceState, so the skill states end up consistent.

This should change no behaviour. A test should pin down the values BloodShadowState computes from a known skill row. It should check `_skillTarget`, `_damage`, `_moveSpeed` and `_bossAttackDamageRate`. It should also check the per-hit amount, following the file's own example: a boss with 10000 life and a rate of 0.05 takes 500 per projectile. The test should cover the boss, ENEMY_PART and BIG_ENEMY branches.